The MAP sensor range handling in the sensor configuration view, like several other views across the app, wraps plain numeric literals in Convert.ToDouble, for example when comparing a control's Minimum to 1.1 or setting its Maximum to 3.0. This adds noise and makes readers wonder whether some conversion is intended. The wanted outcome is the same behaviour with ordinary double literals and no redundant conversions, so the range and value logic reads plainly and is easier to maintain. Nothing the user sees or sends to the device should change.

In the MAP sensor type switch, each case compares engineConfigurationMapRangeNumericUpDown.Minimum against a value such as Convert.ToDouble(1.1), 2.5, 3.0 or 7.0. When the values are equal it disables the control. Otherwise it enables the control and, in some cases, sets Maximum to the same converted literal. Later, when the device's MapSensorType differs from mapSensortype.ID, Value is set through a double conversion: Convert.ToDouble(Convert.ToDouble(ID) / 10). A literal like 1.1 is already a double, so Convert.ToDouble on it returns the identical bit pattern. The outer Convert.ToDouble around a double quotient is also an identity.

I am dropping the wrappers and keeping everything else as it is. The equality checks against Minimum stay exact comparisons on the same double constants, so their results cannot change. The inner Convert.ToDouble(mapSensortype.ID) has to stay, though. ID is probably an integer, and without that conversion the division by 10 would be integer division and would truncate 11 to 1 instead of 1.1. That conversion is meaningful, not noise, and I will leave it in place.

The same redundant pattern appears in other feature views. Some set Increment or Maximum to Convert.ToDouble(0.1), 0.01, 0.02 or 1.1. Others multiply or divide TPS values by Convert.ToDouble(2.55). Those need the same treatment. There I should only remove conversions applied to literals and leave the integer-to-double conversions on device table fields alone, because removing those could change the arithmetic. There is no new behaviour to test. A useful regression check is that selecting each MAP sensor type gives the same enabled state, Maximum and Value as before, with type 11 giving 1.1 and type 25 giving 2.5. A TPS byte round-trip through 2.55 should also produce unchanged integers.